The date-parsing unit test's time tolerance is too loose. It only looks at the minutes part of the gap, so differences of hours or days, or any parsed value earlier than expected, still pass. Because of this, the "lastweek" case has a wrong expected value that goes unnoticed. The tolerance should accept only genuine clock drift, and every expectation should match its own comment, so the test catches real parsing errors again.

When expectedWithTimeGap is set, the helper that asserts parsed dates ORs in a check on dt.Value.Subtract(expected.Value).Minutes <= 2. Minutes is only the minutes component of the TimeSpan. A gap of 1 hour 1 minute reads as 1, and any negative gap passes outright. So the tolerance hides errors of almost any size. It already hides one: the "lastweek" expectation does Today.Subtract(new TimeSpan(7, now.Hour, now.Minute, now.Second)). That subtracts the time of day instead of adding it back, so it lands before midnight eight days ago, not at the current time seven days ago as the comment above it says. The parsed value is later than that by a non-whole-minute amount whose minutes component can easily be at most 2, so the test can pass without checking anything real.

I'll fix both. The expectation becomes Today.AddDays(-7) plus the current hour, minute and second, which matches the comment and mirrors "nextweek". For the tolerance, I'll compare the total gap rather than a component. TotalMinutes <= 2 allows a parsed value up to two minutes later, for phrases the parser resolves against its own clock. A lower bound of TotalSeconds > -1 allows a value just under a second earlier, which happens when the parsed text keeps the seconds but drops milliseconds while the expected value still carries them.

I'm keeping the bounds asymmetric on purpose: "earlier" should only ever come from truncated milliseconds. The comment on the tolerance needs rewriting to describe the total-gap rule.